Ending a P2P trade should close the trade window, but closing only works when code already holds the window object. Callers that handle a trade ending, such as network responses, have no instance. The window should close from anywhere and stay harmless when absent.

Today CloseP2PTrade is an instance method on P2PTradeUILogic that checks isOpen() and calls Close(). Anything that learns the trade has ended, such as a response handler, would first have to locate the live window object. That handler probably has no reference to it, so the window can stay open. Other windows like ShareBoxUILogic and the XuanShang task panel solve this by making the entry point static. It looks the window up through GameUIFrameLogic.GetInstance().GetUIInstanceByType with the window's enum value, casts it with as, and closes it only if it is non-null and open. I'll follow that same pattern rather than keeping a static reference to the window, so this stays consistent with the others.

Edge cases are the window never having loaded, which gives null, and a window that exists but is already closed. In both cases nothing should happen. The lookup needs the AldaRix.GameEngine using. Any existing callers that invoke this through an instance need checking, because they must now call it on the type. A test should cover the cases of no window, a closed window and an open window.